When the first collection page is full and a new icon pushes the oldest one onto an empty second page, the player still cannot turn to that second page. The item is there but unreachable. Turning pages should work as soon as the second page has anything on it.

In CollectionItemPageManager's icon-creation path, page one takes the new icon and DeleteOldIcon hands back the displaced item. If that item is non-null, the manager calls ShowPageButton first and only then passes the item to itemPageContent2.CreateNewIcon. ShowPageButton probably decides whether paging is allowed from the current contents of the pages. At that moment the second page is still empty, so it concludes there is nothing to turn to. That is why the spill-over case fails only when the second page started empty. The fix is to move the icon onto the second page first and call ShowPageButton after. I prefer that to special-casing the button logic, because the button then reflects the real page state.

The test should set up five items and wait until page 1 exists. It then pushes a sixth icon and asserts page 1 holds exactly one icon sprite. Finally it calls NextPage and checks that CurrentPage becomes 1.